The store's product-creation parameter has a long, awkward name (trueIfYouWant_aProductThatCanBeSeen_ButIsntSold) that hides what it really means. From StorePopup it is always set to whether the item has a price. Rename it to something short that says what it stands for, so call sites read clearly.

In StorePopup, the showcase code destroys any current product. It then calls store.CreateProductFromName with the named argument trueIfYouWant_aProductThatCanBeSeen_ButIsntSold. That argument is true when price is not -1 and false when price is -1. The name is long and hard to read. It also describes display behaviour rather than the kind of item. Here it tracks whether the item has a real price, which probably means whether it is a car part. I am renaming the parameter to isCarPart. Because the call sites use named arguments, the store method's signature has to change at the same time. Otherwise these calls will not compile.

Behaviour does not change. The same boolean goes through in each branch, and SetPrice and ShowPopUp run as before. I still need to search the project for every other caller that passes the old argument name and update each one. I should also check the parameter's uses inside CreateProductFromName so its meaning stays the same. A test only needs to confirm that a priced item and an unpriced (-1) item still produce the same showcase products as before.